The settings screen hard-codes channel names as raw strings in several places: "dev", "draft" and "published" for Firebase reloads and selection state, and "dev", "draft" and "publish" as analytics labels. The same literals are repeated in other scene controllers and components. A typo in any one copy would silently break channel switching or skew analytics. The labels already differ between Firebase and analytics, which makes this easy to get wrong. I want these values defined once and referenced everywhere, with no change in behaviour, so future edits happen in one place.

Right now the settings controller wires three tab buttons (DEV, DRAFT, PROD). Each one first sets its initial selected state by comparing FirebaseManager.channel against a literal. Its click handler then logs AnalyticsHelper.ChannelSelected with another literal and calls FirebaseManager.Reload with a third. The production tab is the tricky one: it logs "publish" but reloads "published", and there is a comment noting the difference. Nothing stops someone from "fixing" that mismatch by hand, or from mistyping "draft" in one of its copies. HomeSceneController's SwitchToDev, SwitchToStaging and SwitchToRelease repeat the same Firebase literals.

My plan is to give each value one shared definition and keep the two namespaces separate. FirebaseManager gets CHANNEL_DEV, CHANNEL_STAGING and CHANNEL_RELEASE for the channel identifiers. AnalyticsHelper gets CHANNEL_DEV, CHANNEL_DRAFT and CHANNEL_PUBLISH for the event labels. I considered one shared set of names, but that would merge "publish" and "published" and change what analytics reports. So each class owns its own values, and the comment about the labels differing stays. The Firebase names read as dev/staging/release, matching the HomeSceneController method names. Their values must remain exactly "dev", "draft" and "published", because those strings probably map to backend data paths.

The same effort also covers the screen names, tab names, content types and display formats that appear as literals in the home, video and gallery controllers and in PlayNextButton. Those need matching constants in AnalyticsHelper and a shared Strings holder. A useful test would check that each constant equals its old literal, especially that the analytics publish label and the Firebase release channel still differ. It would also check that clicking each tab reloads the expected channel and that initial selection works for each value of FirebaseManager.channel.